The Linux device info fields have names that no longer match what is stored in them. The controller's `SerialNumber` property actually returns the USB manufacturer string, and `IsJoystick` actually means "connected over Bluetooth". Callers are misled. The exposed properties should be named for what they really report.

Right now `JoystickMonitor` fills `DeviceInfo` from udev. It sets `IsJoystick` from whether a Bluetooth link parent exists. It puts the USB "manufacturer" attribute into `SerialNumber` and the "serial" attribute into `Alias`. Other fields are misnamed the same way: the "id/version" value goes into `Location`, the bustype into `Revision` and the Bluetooth address into `Driver`. `ControllerBase` passes these on as `SerialNumber` and `IsJoystick`. Its `HidJoystickDevice.isBluetooth` reads `IsJoystick` and `productVersion` parses `Location`. The public names are wrong, so I am renaming the fields to match their contents. I am not trying to reinterpret the data. On the controller I expose `Manufacturer` and `IsBluetooth` instead of `SerialNumber` and `IsJoystick`.

Keeping `SerialNumber` with a fixed meaning would quietly change what existing callers get, because the name now holds the real serial. That is why the controller property becomes `Manufacturer`. Callers of the old properties probably need a look. `IsSameDevice` should still compare the Bluetooth flag, now under its real name. The test that mutates `IsJoystick` has to use `IsBluetooth`. It should still show that changing each compared field breaks the match.